When a purchase request is shipped and the shipping note is added to its record, the note is lost if the request has no note yet. The stored note stays empty. The note a shipper types should be kept on the first shipment too, whether the whole request ships or only part of it.

Both update statements in this class append the new note as fhnote+' '+@fhnote. The first also sets isgive=1, and the second is the partial-shipment path. In SQL, concatenating anything with null gives null. So while fhnote is null the column stays null forever, and no note is ever recorded. The old comment even describes this as expected. I could write an empty string when the record is created, but that would not fix rows that already hold null. Wrapping the column in isnull(fhnote,'') fixes it where the value is read, in both statements. The trade-off is a leading space on the first note, which I accept.

The same expression appears in another page's ship handler, which also needs the isnull change. Probably other places build fhnote the same way and still need a look. The tests should set fhnote to null first, then ship fully and partially, and assert that the typed note text appears in fhnote.